Cutting a strip out of a facade contour between a start point and an end point gives the wrong geometry. The start and end offsets are meant to widen the strip on each side. Instead, each offset ends up on the wrong side and pointing the wrong way, so the strip is narrowed or shifted. Separately, edges that run in a negative direction get mangled before they are intersected with the strip's bound lines, so extended edges land in the wrong place. The strip should widen by the start offset before the start point and by the end offset past the end point, and sloped edges should keep their true direction.

The strip is built from two vertical lines, FilletTopLine and FilletBottomLine, joined into a rectangle and clipped against the facade outline. The comment says they are shifted by the offsets to widen the strip. What the code actually does is move the line through StartPoint forward along XDir by endOffset, and the line through EndPoint backward by startOffset. Taking StartPoint as the lower end along XDir, which is probably the intent, both lines move inward. Each also uses the other side's offset. So the rectangle shrinks instead of growing, and when the offsets differ, the clip is lopsided as well.

The fix I want is to move the StartPoint line back along XDir by startOffset and the EndPoint line forward by endOffset. Both ends of each line use the same horizontal shift, so the lines stay vertical and span BoundingBoxHeight up and down as they do now. The rectangle closing segments are built from FilletTopLine.EndPoint and FilletBottomLine.EndPoint, so they follow the new positions automatically. I am keeping the names as they are even though "top" and "bottom" is an odd way to describe these two vertical lines. Renaming them would touch more code without fixing anything.

The second problem is in the snapping step, which runs in two places before an edge is intersected with LineLeft and LineRight. Each component of the edge direction is tested with a plain "less than 0.00001" check. That check is true for every negative value, so an edge heading in negative X or Y loses that component entirely. A diagonal edge then becomes axis-aligned, and the extended line meets the bound lines at a wrong point. An edge whose direction is entirely non-positive could even be reduced to a zero vector before Normalize is called, and that behaviour still needs a look.

The comment's intent is clearly to snap near-zero magnitudes, so I will compare the absolute value of each component against the same threshold, and update the comment to say "magnitude". I will fix both copies of the snapping logic the same way. Factoring them into a helper would be cleaner, but I am keeping the change narrow. After snapping, the direction is still normalized as before. Components that are genuinely tiny, of either sign, still become zero, so edges that are nearly horizontal or vertical keep their exact axis alignment.

Tests should cover a few things. First, a rectangular contour with different startOffset and endOffset values: the clipped piece should extend exactly startOffset before StartPoint and endOffset past EndPoint along XDir. Second, a contour with a sloped edge whose direction has a negative X or Y component, checking that the extended intersection with the bound lines falls on the true line of that edge. Third, an edge with a small negative component just below the threshold, which should still snap to axis-aligned.